When a COM class carries a ProgIdAttribute, unregistration deletes a ProgID key named after the type's full name rather than the ProgID that registration actually wrote. The registered ProgID key is left behind in the registry. Unregistering should remove exactly the key that registration created.

The unregistration code builds the CLSID path from type.GUID in braced "B" form. It then sets classPath to type.FullName and deletes Software\Classes\{classPath} in the 32-bit view, and probably the 64-bit view as well. A comment already admits the problem: the full-name key is deleted even when a ProgIdAttribute gave the type a different ProgID at registration. Unregistration then deletes a key that may not exist.

The fix is to work out the ProgID the same way registration does. I use the attribute's Value when one is present and fall back to the full name otherwise. This needs GetCustomAttributes<ProgIdAttribute>, so I should check that the usings for System.Reflection and System.Linq are there. I still need to look at the registration side to confirm it really uses this same rule. A test should register a type with a custom ProgID, unregister it, and assert that the key is gone. It should also cover a type without the attribute, to pin down the fallback.